The card-reading business class is cluttered with locals that are never used, objects created only to be overwritten right away, and a second helper instance that duplicates one the class probably already has. This produces compiler warnings and makes the flow hard to follow. Clean up the dead code so the class reads plainly, without changing how card choice, card reading or the patient-info query behave.

In Process, joInput, joSF and joEC are created but never read. The dialog result is held in a variable only to be compared once. In the card-info read, joRtn starts as a new JObject and is overwritten at once by the invokeCenterService result. In the patient-info query, a local InvokeHelper named invoker is created even though the read-card method calls invoker without declaring one, so there is probably a class-level instance with the same name. I drop the unused locals, compare the ShowAppDiaglog result directly against DialogResult.OK, and assign joRtn at its declaration. I delete the local InvokeHelper so the call binds to the shared invoker.

That last step is the only one that could change behaviour. First I need to confirm the field exists and is initialised before the patient-info path runs. I also need to check that InvokeHelper keeps no per-call state that sharing would break. The matching cleanups elsewhere (inline out variables, dropped redundant casts and temporaries) follow the same rule of changing nothing at runtime. A test should confirm that choosing a card still fills Global.pat. It should also confirm that the patient-info query still reaches TradeEnum.PatientInfo, and that a failed card read still returns "读卡失败：" followed by the centre message.